The DU edit text box in the user control library shows the wrong text for its value. Its format is set to just "F" plus the unit's significant-figure count, not a composite format string. So the number does not come out rounded to the selected unit's precision. Both the type's default and each new instance should show the value to that many decimal places.

Right now EditDuTextBox sets TextStringFormat in two places. One is the static metadata override, which runs once when the type is first used. The other is the constructor, which runs per instance so each box picks up the current SelectedUnitType. Both build "F" followed by SignificantFigure, for example "F3". The fix has to land in both spots, or instances and the metadata default will disagree.

I infer that the base control probably feeds TextStringFormat to string.Format or a StringFormat binding, which expects a composite form like "{0:F3}". That would make a bare "F3" print literally, or skip the rounding. I still need to check how the base class uses the property. If it calls ToString(format) instead, the braces would break it. That is why I want to confirm before wrapping the specifier as "{0:F" + SignificantFigure + "}". I leave MinValue, MaxValue and CurrentUnit alone. A test should set a known SignificantFigure, create the box, assign a value, and check that the shown text has exactly that many decimals. It should also cover a zero significant figure.